Two problems need fixing in the file-share download code. First, when the download path is built after the server lookup query, the record's own ID is passed in, but the path should be keyed by the application ID. Files therefore resolve to the wrong location. Second, the scalar query helper opens a database connection and command and never closes them. Under repeated use this leaks connections. Both should be fixed so downloads find the right files and connections are always released.

In the download flow, after running svrSql and taking the first cell of the first row as the server value, the code calls GetDownloadPath with sCustomerName, sAppSName and strID. The path is meant to be per application, so the last argument should be ApplicationID, which is already available at that point. The other call sites of GetDownloadPath still need a look to confirm they pass the application ID consistently. A test should check that the computed filePath contains the application's ID and not the record ID.

The scalar helper stores a new SqlConnection and SqlCommand in the m_connection and m_command fields and never disposes either. Every call opens a connection that is left for the pool or finalizer to reclaim. I'll switch to local variables and dispose both in a finally block, guarded against null, because the connection is only created when connString is non-empty. In that empty case the command runs with a null connection and ExecuteScalar throws, but the finally block still cleans up. I considered nested using blocks, but the conditional creation of the connection suits the explicit try/finally. The result is captured inside the try and read afterwards, so the conversion of result to a string stays the same. Other uses of m_connection and m_command in the class should be checked, since they will no longer be set here.